Telegrams that change server state, such as adding a list entry in AddListEntryImpl, are sent with the Request telegram type. That type does not describe what they do: they are mutating commands that carry the command sequence id and name. The server and the protocol should see these telegrams typed as commands, consistent across all create and modify helpers, so they are handled as commands rather than as requests.

AddListEntryImpl builds an SrvMemTelegram with DataTelType.Request and the DM tab. It then writes the DMList vocabulary, the AddListEntryCmd command and, as its comment says, the command sequence id and name. The read-only queries in the same class use Message. Request is the wrong label for an operation that mutates the list. The other create, insert and modify helpers have the same mismatch: BRDia, SMChoice and SMEntryPoint creation, the template-bound and structure-element inserts, the MM helpers and the attribute change. So I am switching all of them to DataTelType.Command together rather than fixing one.

Only the type argument changes. The tab (DM here) and the vocabulary, command and sequence-id order stay as they are, because the server dispatches on those. I'll update the comment so it says Command. Read-only paths using Message or RequestView stay untouched. I should check how the server and the response parsing treat a Command telegram. A test should confirm that adding a list entry still returns the expected literal expression and that the outgoing telegram type is Command.